The produce screen's cell-filling and unlock/upgrade code is hard to read and maintain. Its local variables carry meaningless names like text, text2, transform2 and component2, so you can't tell which label or button each one refers to. Money amounts are wrapped in explicit big-integer casts even where the value converts on its own. Please make this code say what it means: each local should name the UI element or amount it holds, and the redundant casts should go. What the screen displays, what unlocking and upgrading cost, and how money is checked and charged must not change.

The cell-refresh method in ProduceUI finds the icon, name, level and lock children of a cell, then the unlock or uplvl button and their title and cost texts, and fills them in. Every one of these lands in a local named transform, transform2, text through text8, component or component2. To know which Text shows the upgrade cost I have to trace back to the Find call. The colour logic that turns the cost red when SelfDespotIsEnough fails is only readable once I know that text8 is the cost label under uplvl. The unlock path has the same problem with a BigInteger called a.

The cause is only naming. The logic itself is fine, so I'll name each local after what it finds: iconTrans, nameText, lvlText, lockTrans, unlockBtn, unlockTitleText, unlockCostText, lockDesText, uplvlBtn, uplvlTitleText, uplvlCostText. The formatted profit string becomes profitStr, and the unlock cost becomes unlockCost. I'll keep the rename strictly local. No Find path strings, language ids (372, 237, 377, 378, 379, 380, 374), or branch conditions change. The early return for a locked product and the max-level check that hides the upgrade button also stay exactly as they are.

The second issue is the casts. GetUpGradeCost hands back a long, and the callers write things like (BigInteger)upGradeCost before passing it to SelfDespotIsEnough or AddSelfMoney. If BigInteger has an implicit conversion from long, the cast is noise. Other spots in the project already use plain ints where a BigInteger2.BigInteger is expected, which suggests it does. That is probably what will let FangChanUI hand a long price to SelfDespotIsEnough and FuncUI compare lirun against 0 and divide by 100 once their casts go too. So I'll drop the casts here too.

I could instead change GetUpGradeCost to return BigInteger, but that reaches into ProduceInfo and its other callers for no gain in this file. Keeping the long and relying on the implicit conversion stays local.

The one spot to read carefully is AddSelfMoney((BigInteger)(-upGradeCost), ...). The negation already happens on the long before the conversion. Writing AddSelfMoney(-upGradeCost, ...) keeps that order, so the value is identical, including the overflow case where negating long.MinValue wraps. A cost that large is unrealistic, and the behaviour matches the current code either way. The unlock path negates a BigInteger (-unlockCost), which is unchanged apart from the name. The cell-refresh line still declares upGradeCost as BigInteger and relies on the implicit conversion, so MoneySplit(upGradeCost.ToString()) formats the same digits. If any overload of SelfDespotIsEnough or AddSelfMoney took a long as well, removing the cast could bind to a different overload. That needs a quick look at FamilyManager before I commit to it.

The same cleanup is happening across PopBox, OtherGameCell, GuanXiUI, FamilyManager and FuncUI, so the naming style should match theirs: descriptive camelCase with a Trans, Text, Btn or Str suffix. For verification, this is behaviour-preserving, so the test should fix what a user sees and pays. A locked product should show the unlock title, cost and description text. An unlocked one should show its name, icon, level and profit line, and the upgrade button should be hidden at max level. The cost label should be red exactly when the deposit is insufficient. Unlocking and upgrading should each debit exactly the displayed cost, and neither should debit when the deposit falls short. Beyond that, the project must still compile, which confirms the implicit conversions resolve.